Creating any new reference workspaces object clears the database for every existing one, because they all share one. One open database can then suddenly lose access to its reference tables when another is made. Each instance should keep its own database.

Right now CNetSqLiteReferenceWorkspaces keeps _Database as a static field, so every instance shares one reference. The class comment admits it: the constructor resets _Database, and that wipes it for all instances. So if I build a second CNetSqLiteDatabase, the first one's Workspaces object loses its database. Its table checks then fail even though nothing happened to that database. The Projects, Setups and Measurements reference classes have the same static field and a comment saying so, so they need the same fix.

The fix is to make _Database an ordinary instance field and drop the sentence in the summary about it being shared. The constructor can keep setting it to null, because that now only affects the new object. I see no need for locking or for keeping the static field and making the reset conditional. Nothing wants these objects to share a database; the static was a mistake. A test should open one database and create its references. It should then create and dispose a second database and check that the first still reports Projects, Workspaces and Measurements tables as existing.